On the home screen settings page, if I edit a screen's notice and press OK, then rename that screen (or copy it) right after, the notice I just entered is lost. The saved screen should keep both the new name and the notice title and text size.

Today, when the notice popup closes with OK, the sub-form copies NoticeTitle, NoticeContent and NoticeTextSize into its _home and writes it at once through MergeHomeSettingService, without waiting for Save. The page's list of home settings is not refreshed after that write. So a rename that follows probably builds its record from the stale in-memory entry and merges it back, which overwrites the notice with the old values. Copying probably has the same problem. The simplest fix is to call MainForm.GetHome() right after the merge, so every later action starts from what is stored. I prefer this to patching the rename and copy paths one at a time, because it covers both and any other action that reads the list. I will also extend the comment to say why the reload is there.

The test should open the page and set a notice with a title and content. It clicks btn_Notice on the sub-form, then renames screen 0 to "로비" through btn0 and txt0. It then reads back stored record "1" and asserts three things: the new KioskName, the notice title, and a text size of Bigger. The size check makes sure the text size survives, not only the title.